When a level restarts (for example a retry after being hit, or the next start after finding the idol), the in-game HUD medals keep the look they took on during the previous run, and their highlight effects stay visible. A fresh start should show each medal as it looked when levels first started, with its effect hidden, so the HUD matches the reset score.

PrepareStartLevel already resets the run: a new LevelScore, level objects back to their start state, Armored set true, and MissionsManager's per-level mission status cleared. It never touches the HUD medals, though. During play the heart medal's sprite becomes "medalla-corazon-black" on a hit, and the idol medal's becomes "medalla-caballo" when the Pegasus is found. Their InGameMedalsFx objects get activated. The HUD belongs to the menu root, which outlives levels, so that state carries into the next run. A level object can't remember the initial sprites either, since each level instance is new. I'll keep a static array of the sprite names, captured the first time PrepareStartLevel runs with a MenuManager present. Every start then writes those names back and deactivates each matching fx object.

I guard on MenuManager being present, because some setups may have no menu. The loop runs over the captured array's length, so InGameMedalsFx probably needs to be at least as long as InGameMedals; I still need to check that. Tests should record the medal sprite right after Play, trigger the change, and assert the fx is active. After PrepareStartLevel or a retry, the sprite should be back to the recorded name and the fx inactive.